The Issue6 attendance tests set up a logged-in kiosk with manual attendance denied by repeating, in their own way, the startup steps that Issue5Tests already has. The two setups can drift apart. The Issue6 setup should reuse the one Issue5Tests uses, so both start from the same state.

StartWithoutManualAttendance today calls TestApp.StartActivated, sets DenyManual on employee 101 in TestApp.Store, waits on EmployeeController.GetEmployees(true), and then calls TestApp.LogIn(101). Issue5Tests.Home already does this kind of setup. Its doc comment describes it as an activated kiosk, with the store changed before the employees are downloaded and the employee on the home screen. It takes an Action<Store> for the change, and it also clears HostScreen.Log first. My copy skips that clearing, so the HostScreen popup checks in Issue6, which read LastPopup, could see leftovers from an earlier test. Reusing Home removes the duplicate and brings that clearing along.

Home is private today, so it has to become internal. I pass 101 and a lambda that sets DenyManual, and keep stayConnected at its default. I still need to confirm that Home leaves the app on the screen the Issue6 tests expect after LogIn. While in Issue5Tests I also want the inline CameraView lookups to use the Camera() helper. I'll move that helper lower in the class, next to TakePhoto. The existing Issue6 tests should pass unchanged, which pins down that the two setups are equivalent.